When a model's compile fails before the compiler writes a log, the build results still show a log file. If an earlier run left a log under the same name, it gets read as this build's outcome, so a failed model can look like it built. Each model's result should come only from the current run.

For each checked model the build loop builds a log path in BuildLogFolder from the model name and passes it to xppc.exe as -log. Nothing clears that path first, and the same name is reused on every run. If xppc exits early, crashes, or can't start, the file from the last run is still there. Whatever reads the log afterwards then reports an old success or failure as the current one.

The simplest fix is to delete any existing log at that path just before starting xppc. A missing log then plainly means no result. I could instead use per-run file names or check timestamps. But timestamps are fragile, and unique names would mean changing whatever finds the log later, so that probably needs a look. Deleting only when File.Exists is not needed to avoid an exception on first runs. A test should check that a stale log present before the build is not reported when the compiler writes none.